The numeric input box in the trader user control only checks the last typed character. Text that is not a number still gets through, such as a second '.' or a character typed in the middle. The box should only ever hold text that reads as a number, so later code can rely on it.

Right now the text-changed handler on txtValue looks only at the final character. It removes that character if it is not a digit (48–57) or '.' (46), then moves the caret to the end. That works for ordinary typing at the end of the box. It fails for "1.2.", because '.' is allowed. It also fails for a letter inserted in the middle, or for pasted text whose last character happens to be a digit. I want the whole text to parse as a number. So I keep the last-character test and also require float.TryParse to succeed. Whenever either check fails, the same removal path runs.

I reuse the existing removal rather than rejecting the whole edit. Trimming the last character changes Text again, so the handler probably runs again and keeps trimming until the text parses or the box is empty. An empty box is skipped by the IsNullOrEmpty guard. One downside is that a bad character in the middle can cost several valid characters at the end. The comment should say so.

TryParse depends on the culture. In a locale that uses ',' as the decimal separator, "1.5" may not parse, and I still need to check how the app sets its culture. A lone "." also probably fails to parse and would be removed, so a user cannot start a number with the point. Tests should pin these cases: "1.2." trims back to "1.2"; "1a2" ends up as "1"; a single digit stays; and emptying the box causes no error.